The add-selection dialog, dlgAddSelection, still exposes its controls under designer default names: comboBox1 for the drive, textBox4 for the path and comboBox2 for the filter. The wizard form that opens this dialog and the tests that drive it all refer to these public fields. Anyone reading code like `a.comboBox1.Text + a.textBox4.Text + "=" + a.comboBox2.Text` has to open the dialog to learn what each one holds. I want the fields named for what they are. This is part of a wider effort to replace default control and handler names across the deployment wizard. Behaviour must not change.

The dialog builds three public controls in field initialisers: a narrow combo box listing the drives C: through Z: with "C:\" as the default, a text box for the folder path, and a wider combo box for the filter. OnLoad selects the first filter item when the filter text is empty and items exist. The caller fills the filter items with "[All Files]" and then the names of the deployment filters. Its names, comboBox1, textBox4 and comboBox2, say nothing about which of these is which. The caller reads the three fields directly, so the names are part of the dialog's public surface.

I'll rename them cmbDrive, txtPath and cmbFilter. That matches the prefix style the wizard already uses, such as lbInitialSelection, txtProxyHost and cmbBrandType. I'm keeping the fields public rather than hiding them behind properties. The caller and the tests both set and read them directly, and turning them into properties would be an API change beyond a rename. Location, width, the drive loop, the default text, the Controls order and the OnLoad condition all stay exactly as they are.

Every reference outside this file has to move too. That covers the add and edit click handlers on the wizard form, which I'm also renaming to addSelection_Click and editSelection_Click, plus removeSelection_Click. It also covers the tests that reach fields and methods by string through TestUtil.Field and TestUtil.Call. Those string lookups won't fail at compile time, so I'll search for each old name to make sure none is left. The existing test is what should pin this down. It checks that the filter items are "[All Files]", "Documents" and "Pictures". It then sets the drive, path and filter and expects "D:\Work=Documents". Finally it edits the path and expects "D:\Projects=Documents". It needs to pass unchanged apart from the names.